In the test class, a private path helper is named `File`, which hides the `System.IO.File` type. Every file read, delete or existence check therefore has to spell out `System.IO.File`, which is noisy and easy to get wrong. The tests should use the plain `File` API again and keep a clearly named path helper, with no change in behaviour.

Inside `namespace BC` the test class defines `static string File(string name)`, which combines a file name with `Folder`. `Folder` is the parent of `Application.StartupPath`. Because the method shares its name with the framework type, an unqualified `File.ReadAllBytes` inside the class would resolve to the method rather than the type. So `Load`, the cleanup loop over `bctest.png`, `bctest_hov.png`, `bctest2.png` and `bctest_hov2.png`, and the ellipse test's `Exists` checks all fully qualify `System.IO.File`. I could keep the qualification or add a using alias, but the cleaner fix is to rename the helper so the type name is free again.

I'll call the helper `Output`, since it resolves where the generated images land. Then I'll rewrite each call site to use unqualified `File.ReadAllBytes`, `File.Delete` and `File.Exists` with `Output(name)`. The body of `Path.Combine(Folder, name)` stays exactly as it is, so the paths don't change. Any call to `File(` that I miss will simply fail to compile, so the compiler catches leftovers. No new tests are needed. The existing ones, including the check that `bctest.png` is not created after `getshape` and `getrotated`, should pass unchanged.